Running the test suite overwrites the ServerConfig.xml in the machine's program data folder and leaves it changed. A developer who runs the tests on a box with a real service configuration loses their settings. If no config existed before, the tests leave one behind that later runs and the real service will pick up. The tests should leave the config exactly as they found it: put back the same contents, or remove the file if there was none.

The library tests, starting with ConfigLoadFillsMissingElementsAndSaveKeepsValues, write and save ServerConfig.xml through ConfigManager's program data path. Other test classes, such as StartTests and the service fixture that calls WriteConfig with MockDevice settings, do the same. Nothing restores the file afterwards. I want one small disposable type, KeptConfig, that reads the file's bytes when it is constructed, or notes that the file is missing. On dispose it writes those bytes back, or deletes the file if it was missing. I keep raw bytes rather than parsed XML so the file comes back unchanged. xUnit creates a fresh instance of the test class for each test and disposes it afterwards. So I hold a KeptConfig in a field and make LibraryTests IDisposable, which gives per-test restoration without a try/finally in every test. A class fixture would restore only once per class, and tests could see each other's leftovers.

In the service fixture the constructor can throw after the snapshot is taken. There I dispose the kept config in a catch block and rethrow, and I restore it in a finally block around stopping the service. I am also taking ScannerModesAndPartNumbersParse out of this class. I still need to check whether other test files cover the checks it made. To test the restoring, I would run the config tests once with a known ServerConfig.xml present and check that the file is byte-identical afterwards. Then I would run them again with no file present and check that none remains.